Deleting a sales quote on the order/quote screen leaves its item lines behind. When another quote is later copied and the copy is given the deleted quote's number, the leftover lines probably reappear in the copy next to the ones actually copied. A deleted quote should take all its items with it, and a copy that reuses its number should contain only the original's items.

The copy action (btnCopiarPedido) gives the new quote the next free document number. When the most recent quote has just been deleted with btnExcluir, that number is probably the deleted one. The deletion probably removes only the quote's header and leaves its item rows keyed to the old number, and the copy then loads or inherits them. I want to confirm that by reading the delete routine and the query that builds the grid. The clean fix is to make deletion remove the item rows together with the header, ideally in one transaction, so no orphans remain. Filtering stray rows inside the copy would hide the symptom, but other screens or reports keyed on the same number would still see them.

The test builds two quotes for one customer: the first with one line of one product, the second with two lines of a different product. It deletes the second, copies the first, and asserts that the copy took the deleted number and that dtgItens shows only the first quote's product. Using two lines on the deleted quote makes a partial cleanup fail the test as well.